The code uses several role names for the same thing: User, Administrator, System, Admin and ADMIN_LOCAL. They need to become one set of roles: Api, Full, Local and Anonymous. Today a missing or unparseable DefaultUserRole setting falls back to UserRole.User, so it needs a valid default in the new set.

The settings loader parses userSettings.DefaultUserRole with Enum.TryParse. When the value is missing or does not parse, it falls back to UserRole.User. The other files are moving to a single set of roles: the role picker offers only Api and Full, local connections use Local, and the delete-zip check becomes Local or Full. The test suites connect as Api, Full or Anonymous. So User no longer fits as the default. The closest match for an ordinary remote user is Api, the role that picker lists first. Full is the privileged one, so defaulting to it would be wrong.

One edge case is settings saved under old names such as "User" or "Administrator". They probably no longer parse, so they will quietly fall back to Api. Whether they should be mapped to the new names still needs a look. A test should pin down that an empty or unknown DefaultUserRole loads as Api, and that "Full" round-trips through SaveTo.